When someone opens a My Account link (for example the customer refund or make-payment page) before signing in, the app should take them to that screen once sign-in finishes and the tabs are showing. Today the link is followed while the tabs are still being set up, so the screen may not land where the user can see it. Going back from it should return to the Dashboard. An unreachable short-link host should not break sign-in. Separately, an sms link opened from the app drops its message body; the composer should open with that text.

Right now `ShowInitialViewModels` on the root view model navigates to the dashboard and the other three tabs, then calls `ProcessUrlNavigationRequestAsync` straight away. Those tab navigations only ask for the tabs. The root screen is probably not presented yet when the kept link is followed, so the target screen can land before the tab bar exists, or under it. The fix is to follow the kept link from the root's `ViewAppeared`, when the tabs are actually on screen, and to leave `ShowInitialViewModels` doing only the tabs. `ViewAppeared` is synchronous, so the call is fire-and-forget. I'll seal the override so no subclass can skip it.

Link expansion has a second problem. `GModuleWebUrlExpander.ExpandUrl` blocks on `SendAsync(...).GetAwaiter().GetResult()`. It runs from `SetViewModelStore`, which is likely called on the UI thread when a link arrives, so the app stalls while the short link resolves. If the host can't be reached, the exception goes up into the routing code. I'll make `ExpandUrl` return `Task<string>` and catch `HttpRequestException` so it hands back the original URL. The async then has to spread up through `ExpandShortUrl`, `TryCreateUrlNavigator`, `BuildLoginViewModelRequest` and `BuildMvxNavigationRequest`.

`SetViewModelStore` stays a void entry point, because changing its signature would reach every caller. That makes it `async void`, so any exception other than the one I catch goes unobserved. It also means the store is written a little later than before. Sign-in takes user input, so the expansion should finish well before the root view appears, but this ordering is worth keeping in mind.

`ViewAppeared` can fire again whenever the root view comes back. Whether that re-runs a stale request depends on `ProcessUrlNavigationRequestAsync` clearing the store once it acts. I still need to check that, or back-navigation to the root could reopen the refund screen.

On iOS, `ComposeSmsAsync` ignores its `message` argument and opens only `sms:` plus the number. I'll append `&body=` with the message run through `Uri.EscapeDataString` when the message is not null. With no message, the URL stays exactly as it is today. Escaping matters because a body with spaces must not break the URL. I assume the incoming sms link's body is decoded before it reaches this method, so it gets escaped once on the way out, not twice.

The old test built the container by hand, called `ShowInitialViewModels` directly and read the navigation recorder. That can't catch a timing problem with the view appearing. The new test should drive the real app through `AppStartTests.RunApp`: skip to login, open the link, sign in, dismiss the prompt, go back, then open an sms link with a body. The local API server should answer `/Login`, the profile call and `PayOff_GetRefundAmount` for the profile's id, and return 404 for anything else. A theory with both the refund and make-payment URLs should assert three things. First, the screen before going back is the expected controller and title. Second, back lands on the Dashboard tab. Third, the last open ends in the sms URL with the escaped body. The imports that only served the old test go away.